When the filter leaves no pins to show, the map still jumps to a region worked out from the placeholder bounds, not from any vehicle. That throws the user far away from where they were looking. If nothing is visible, the map should stay on its current region. When pins are visible, it should keep framing them as it does now.

The bounds start at placeholder values that lie outside any real latitude or longitude: startlat and startlon at 10000, endlat and endlon at -10000. The first pin in cpvisible replaces all four. If cpvisible is empty, nothing replaces them. The midpoint then works out to (0, 0), and MyMap.MoveToRegion still runs with that centre and a distance probably derived from the same placeholders. The existing comment even says the region is computed from these untouched values, so the behaviour is known but has not been guarded.

I could instead fall back to a fixed default region or to the user's position. But the least surprising thing is to leave the map where the user left it. So I only call MoveToRegion when cpvisible.Count is greater than zero, and I reword the comment to say the map keeps its region. The count labels and the rest of the method stay the same. A test should apply a filter that leaves no visible pins and check that the reported region has not changed. Tests that already frame several pins should still pass unchanged.